On Mono, the two grids in the non-fixed master template view ("View" and "View Draft") do not bind their columns properly to the template properties, so the lists do not show the templates as they should. The fixed view needs the same fix. The controls on these tabs also have no names, unlike the matching controls on the fixed view. Anything that looks controls up by name, such as UI tests or tooling, cannot find them. Both grids should show their templates correctly on Mono, and every control should carry the same name as its fixed-view counterpart.

Today the constructor calls InitializeComponent, which builds both tabs through CreateTab. CreateTab makes a DataGridView, adds text and checkbox columns keyed by DataPropertyName ("OutputFormat", "EncryptCustomerOutputFile" and so on), and sets grid.DataSource to the binding source it was passed. At that point neither MasterTemplateNonFixedBindingSource nor MasterTemplateNonFixedDraftBindingSource has a DataSource. Each gets one only later, in PopulateViewGrid on Load, after the lists are loaded and just before ResetBindings(false). So the grid first binds to an empty, untyped source. It probably cannot resolve its column property names then, and on Mono it does not recover when the real list turns up later.

My fix is to give both binding sources their DataSource, lstMaster.DefaultView and lstMasterDraft.DefaultView, in the constructor before InitializeComponent. PopulateViewGrid then stops reassigning them. It already clears lstMaster and lstMasterDraft and refills them through LoadMasterTemplateList, so the views stay the same objects and ResetBindings(false) is enough to refresh the grids. The order matters here. In this control, InitializeComponent is where grid.DataSource is set, so the source has to be typed before that call. This only works if the binding sources and the lists exist before InitializeComponent runs. CreateTab receives the binding sources as arguments and InitializeComponent does not create them, so they are probably field initializers. I will confirm that before relying on it, because if they are not, the constructor would throw. The fixed view builds its grids differently and can set the same DataSource values right after InitializeComponent, so it gets the matching change there.

I considered keeping the assignment in PopulateViewGrid and rebuilding or re-adding the columns afterwards. That would duplicate the column definitions and still leave a moment where the grid is bound to nothing. Setting the source once up front is simpler. It also avoids swapping DataSource on every refresh, which can reset the grid's current position each time.

For naming, CreateTab gets a suffix parameter: "" for the View tab and "Draft" for View Draft. The filter box becomes "Filter" + suffix + "TextBox", and the buttons become btnFilter, btnAdd, btnView, btnEdit, btnDuplicate and btnClose plus the suffix. The names then match the fields the out parameters fill, such as FilterTextBox and btnAddDraft. The grid cannot follow the suffix pattern, because its fields are MasterTemplateListDataGridView and MasterTemplateNonFixedDraftDataGridView. So the grid name picks "List" when the suffix is empty and "NonFixedDraft" otherwise. The two labels stay unnamed because nothing refers to them. I will update the CreateTab summary to say how names are built.

Other parts of the same Mono work touch the non-fixed edit form: the checkbox bindings move to "Checked", the detail binding source gets DataSource set before DataMember, and both sources are suspended while the list is refilled. These changes are separate but come from the same kind of Mono binding problem.

A test should build the control and check that each grid's DataSource is the right binding source. It should also check that this source already points at the list's DefaultView before Load fires. After PopulateViewGrid runs, the binding sources should still point at the same views and the rows should match what was loaded. The test should also look up each control by name, for example btnEditDraft, MasterTemplateListDataGridView and FilterDraftTextBox, and check that it is the same instance as the field. Running PopulateViewGrid a second time should replace the rows, not add to them.